An ExpanderControl whose Collapsable is false can still be collapsed by a binding on IsExpanded, by the user clicking the header toggle, or by code that sets IsExpanded through an Expander reference. Only callers typed as ExpanderControl are stopped. A non-collapsable expander should stay expanded however IsExpanded gets set.

Today ExpanderControl hides base.IsExpanded with a `new` property, and the doc comment admits what that means. The guard only runs when the caller's static type is ExpanderControl. A binding, the header toggle and any call through an Expander reference write IsExpandedProperty directly and skip the hiding property entirely, so the control collapses. The fix has to sit on the dependency property itself. I am overriding IsExpandedProperty's metadata for ExpanderControl with a coerce callback, coerceIsExpanded. It lets true through, lets false through when Collapsable is set, and otherwise returns true. A PropertyChangedCallback that flips the value back afterward would let a collapse happen briefly and fire twice, so coercion is the better choice.

One edge case: when Collapsable changes from true to false while the control is collapsed, IsExpanded probably needs a CoerceValue call. That means checking how Collapsable is registered. The hiding property's setter and the doc comment also need updating. A test should cover a binding, the toggle and an Expander-typed setter each trying to collapse a non-collapsable control.